The connection check (CBFEM) does not actually run a finite element analysis on the connection. The solver receives only the bolts' in-plane positions, the welds, the plates and the load-case forces, and works by plain statics. No analysis model is built and no deck is written. As a result, bolt forces and weld and plate stresses come from a simplified hand model rather than from the connection's meshed FE model. The solver should be given the connection's analysis deck instead, and each bolt should be tied to its element in that deck, so the reported results are true CBFEM results.

Today `SolverInput` builds a `ConFemSolverInput` from the regenerated end plate. Each bolt becomes a `StaticsBolt` carrying its `UniqueId` and a Y/Z taken from `PositionInGrid`. The welds become `StaticsWeld` lines with their throat, and then the plates and each active load case's end forces are added. The doc comment on `CreateNasFilesAsync` says this plainly: the solver works by statics, so neither 202's analysis model nor 154's deck is produced. The solver therefore never sees a mesh. Its bolt forces come from grid coordinates, not from elements.

I want the solver input to carry the deck of the connection's analysis model. I'll build that model in a throwaway folder under the temp path, using `AnalysisModelK2.GetInstance(folder)`. 202's `ConnectionAnalysisDispatch` fills the model, with mesh setup taken from the model itself. `CreateAnalysisModel` gives back the written deck's path, and I'll read that file into `input.Deck`. Bolts then stop being described by coordinates and refer to their element through `dispatch.BoltElements[b.UniqueId]`, so the solver can read bolt forces straight off the FE results. Because positions leave the bolt record, the solver still needs the end plate's plane to place welds and plates. I'll take it from the first bolt grid's LCS: the origin, with the grid's X axis as the plane's Y axis and its Y axis as the plane's Z axis.

The dispatch needs a code bridge. `CheckResults` already builds one inline from a `SteelSettingsProvider`, a `CodeEditionData` and `CodeBridgeFactory`. I'd rather not duplicate that block, so I'll pull it into a private `CodeBridge` helper that returns the bridge and hands back settings and edition through `out` parameters. `CheckResults` still needs those for `DetailingFactory.CreateConstraints` and the calculators, while `SolverInput` just discards them. That keeps the two paths on the same settings. I could also keep the analysis model alive and pass it to the solver in memory, but the solver takes input as data, and the deck text is what 154 writes anyway. Reading the file and then deleting the folder keeps the input self-contained.

There are a few edge cases. The analysis model has to be disposed and the temp folder removed even if model creation throws, so both go in a `finally`. `Grids.First()` will throw if the end plate has no bolt grid. `BoltElements` will throw `KeyNotFoundException` if the dispatch skipped a fastener. I think both are acceptable failures rather than silent gaps, but they're worth noting. Taking the plane from only the first grid assumes every grid on the end plate shares that plane, which should hold for a single end plate.

Other places have to move with this. In the dispatch, bolt and weld 1D element ids have to start after the plate shells' ids, because an element id must be unique across the deck. Otherwise a bolt's element id could point at a shell. The solver side has to consume `Deck`, `Plane` and `StaticsBolt.Element` in place of Y/Z, so those types change too. The `CreateNasFilesAsync` comment has to stop saying that no deck is written. The class summary should also say that 202 builds the model and 154 writes the deck.

A test should check four things. First, the deck is non-empty for a simple end-plate connection. Second, every bolt's `Element` appears in the deck, and no bolt element id equals any shell id. Third, the plane's origin and axes equal the first grid's LCS. Fourth, the temp folder is gone afterwards, including when creating the analysis model fails. A regression check that `CheckResults` still produces the same code bridge settings after the extraction would also be cheap.